The review and verification scripts that read command-line switches, including the moonlight creature review with its `-moonlightVisit` and `-moonlightCoatSource` switches, name `Environment` without qualification. Inside the project's namespaces that name probably no longer points reliably at the system class, so the scripts fail to build or bind to the wrong type. They should build again and read the process arguments exactly as before.

In this file the moonlight review asks `Environment.GetCommandLineArgs()` for the arguments in three places. The static `Install` checks for `Argument` or `-moonlightVisit`, `Start` decides between `Visit()` and the review, and the coat rendering looks up `-moonlightCoatSource` with `Array.IndexOf`. The same unqualified call appears in the weather, atmosphere, world rebuild, entry review, missions, character, cabin cat, rabbit, penguin, sea audio and bird review scripts. These all sit under `DradeRa.*` namespaces. So if a type called `Environment` now exists somewhere in that namespace tree, it probably shadows or collides with `System.Environment` at each of these sites. That is my guess at the cause and needs a quick check.

I'll write `System.Environment` out in full at every call site rather than add a `using Environment = System.Environment;` alias to each file. It makes each call clear on its own and adds no extra declarations. Renaming the other type would spread the change into unrelated code. The parsing itself stays as it is, including the cases where a switch given last indexes past the end of the array, which the comments already describe. Other scripts beyond these probably have the same call and need a look too. A test should confirm that the project compiles and that a run with `-moonlightReview` and an output folder, or with `-moonlightVisit`, still starts the same paths as before.